The presentation services file pulls in a number of namespaces it no longer uses. These include the external domain contracts, the business-layer reporting namespace, the service contracts, the validation framework and the report query filters. These stale imports hide the file's real dependencies and tie it to assemblies it does not need. They should go, and the file should behave exactly as before.

This services file opens with a long block of using directives. Several of them appear to belong to code that has since moved or been removed: VALNEVIK.Huxley.External.Domain.Contracts.DBContext, .Queries and .Services; Presentation.Business.Reporting.Reports.BusinessLayerRW; Presentation.Contracts.ServiceContracts; ValidationFramework; and Report.API.Entities.QueryFilters. The same cleanup is happening in sibling service files while shared report types such as IRptTerm and IRptActivity are set up under Reporting.Reports.Common. I want this file to declare only the namespaces it actually draws on, so its dependencies on other projects are honest.

I am only dropping directives. Type references and aliases stay as they are, including the PresentationDomain alias, the Payroll reports namespace and DynamicQueries. The risk is an extension method or an unqualified type that still resolves through one of the dropped namespaces. A clean build is the real check: any missing type shows up as a compile error. Behaviour does not change, so no new test is needed beyond the existing suite passing.